The compiler does not handle C#'s implicitly typed arrays ("new[] { ... }"). When a method call fails only because a lambda body has its own error, users get a vague "no overload matches" message instead of the real error inside the lambda. Both should work: infer the array's element type, and report the lambda's actual error.

Today BindArrayCreation goes straight to ResolveType(e.Type, _scope), so "new[] { ... }", whose type is var-like, fails there or gets bound wrongly. The smallest fix is to check IsVar(e.Type) first and hand such arrays to a separate binder. That binder takes the common type of the elements. It reports "No best type found for implicitly-typed array" when there is no initializer or no usable type. Multi-dimensional forms are refused as not supported. Mixing this into the explicit-size and rank logic would make that path harder to read.

In the overload path, when ResolveOverload returns Nothing, the generic "no match" message fires even if exactly one candidate fits every non-lambda argument. In that case the lambdas should be coerced to that candidate's parameter types so their own errors come out. The helper returns True only if new errors were reported, so the old message stays as a fallback. The extension-method call site needs the same hook. Tests should cover a lambda with a type error inside it, plus ambiguous and zero-fit candidate sets, which must keep the old message.